The line-intersection extension in the geometry extensions reads poorly. It names the two points and two directions with opaque three-letter locals (uvw, xyz, ijk, pqr), so anyone reviewing the slope and intercept arithmetic has to keep translating which letter group means what. We want the locals to say plainly which belong to the line and which to the other line, and which are points and which are directions. The computed slopes, intercepts and results must stay exactly as they are today. This is part of a broader pass to give unclear local names in these extensions meaningful names.

The method takes line.Point, other.Point, line.Direction and other.Direction into uvw, xyz, ijk and pqr. It returns null when the two directions are exactly equal. It then works out slope a and intercept b for the first line and c and d for the second. A vertical direction gets a positive or negative infinite slope and stores its X as the intercept. The letter groups look like coordinate triples, so nothing tells you that ijk is the first line's direction or that xyz is the other line's point. That is why the formulas are hard to check.

I am renaming the four locals to linePoint, otherPoint, lineDirection and otherDirection, matching the parameter names line and other. I am leaving a, b, c and d as they are. The comment above them already explains them as slope and intercept pairs, and renaming them would spread the change into the rest of the method for little gain. I am keeping every expression the same apart from the identifiers, including the 0.000001 tolerances and the existing conditions. A rename that quietly alters behaviour would defeat the point. Any behavioural questions about the slope logic, such as the first slope using a tolerance on X where the second compares X to zero exactly, belong in a separate reviewed change.

Since these are locals, nothing outside the method is affected and no callers need to change. The same kind of clean-up is going on in the polygon extensions, for example pts becoming segmentIndexes and mShort becoming mergedSegment. Existing intersection tests should pass unchanged. If coverage is thin, a test should pin down the current results for the key cases: a vertical line crossing a horizontal one, crossing lines, lines with equal directions returning null, and parallel lines with different intercepts.